Three enumerable helpers misbehave. Indexed selection gives different indices when its result is enumerated more than once. The shuffle does not produce all orderings with equal chance. Enumerating a non-generic sequence fails on enumerators that do not support resetting, such as iterator blocks. All three should behave correctly so callers get reliable, unbiased results.

SelectIndex keeps its counter in a local variable that the lambda captures. The counter lives as long as the returned sequence, so a second enumeration starts at the count where the first stopped, not at zero. The Select overload that takes an index already supplies a fresh position on each enumeration, so I use that and drop the counter. Enumerate calls Reset on a freshly obtained enumerator. That call is pointless there, and compiler-generated iterators throw NotSupportedException from it, so I remove it.

The shuffle swaps each position with one picked from the whole array. That naive swap gives n^n equally likely paths onto n! orderings, which biases the result. Offsetting the pick by i and asking randomGenerator for a value below list.Length - i turns it into Fisher–Yates, which is uniform. The range passed is always at least 1, and the early continue when with equals i stays. I reword the comment, because an out-of-range value can now pick a wrong position without throwing. Callers who relied on a seeded order will probably see different output. Tests should check that SelectIndex enumerated twice yields the same indices. They should check that Enumerate works over a yield-based sequence. They should also check that the shuffle calls its generator with decreasing bounds and gives roughly uniform permutations.